The shop tests do not check two paths players see. The first is tapping the cash summon when the player has too few gems. That should bring up a dialog that says so and offers to buy gems. The second is the reward text on a claimable preferential tier before the player claims it. Without tests, either path could break silently, so both should be covered.

In ShopJobTests, the preferential test finds the first tier whose TotalMoney is at or below the role's TotalSaveMoney. It checks that Button_Receive is enabled, taps it, and waits for the award flag. It never reads what the row says it will give. I'll add one assertion, made before the tap, that Label_Reward_Explane next to the button reads "10 gems, 1000 money, 10 energy, 50 friend points, Training Doll". That pins both the reward list formatting and the item name. It depends on which tier the test data puts first, so I should check that this tier matches.

For the gem shortfall, I'll add a new test rather than bend an existing summon test. GameRun accepts a setup callback, so I can start the role with Cash set to 1, which is presumably below the summon cost. The test logs in, opens the draw screen, taps CashButton, and then confirms the first UI_CheckBox via Button_1. At that point a second checkbox should appear. The test should assert its content, "Not enough gems to summon.", and its button label, "Buy gems". I probably shouldn't assert any navigation to the store beyond that, because that flow isn't what this test is about. Related tests are changing alongside this one: the drama-group tab order now has an extra training tab, and friend acceptance has new message text. Neither touches this file.